The letter and list print code in BelmeRa.Report.PrintFile is very hard to maintain. The shared state that every writer relies on has long hex-like names: the line-on-page counter, the output StringBuilder, the page length, the report counter printed in the footer, the report name, the "report finished" flag and the progress event. Even the doc comments quote these names, so the page-break logic cannot be followed or reviewed safely. These members should have descriptive names everywhere they are used across the report writers, and every generated report must stay exactly the same.

Every writer in this namespace shares a few members through partial classes. One is an unclear c72b9e… counter of lines on the current page, checked against 66 or against the page-length field c2e715…. One is the c35745… StringBuilder that holds the whole report. One is c940085…, which AddPageFooterSection adds one to on each call and prints as "REPORT :", and which the start-up routines set to -1 to mean that no page exists yet. Others are c3e154…, holding the report name ("NAME" or "DATE"); cd2b48…, which decides whether the worker result is the caller's stream; cd3829…, the fallback result; and cae9b3…, the progress event. The comments already try to explain these members, but they have to quote the hex names, so they are hard to read and easy to get wrong.

The goal is a rename only, with the same behaviour. I'll use m_intLinesOnPage, m_objStringBuilder, intLengthPerPage, _pageState, lcReportName, lbReportFinished, UploadLists and WritingProgressEvent. In the restatement writer I'll also rename lNCounter, lbPageSkip and lRecordCount. I could leave the code alone and only improve the comments, but then every comment keeps saying "c72b9e… += 1", and the rule it describes (each AppendLine is matched by one increment) stays hard to check. I want the names themselves to carry the meaning, and the comments to point at them.

The rename has to be done in every file at once. Each field is declared once and used by many partial files: this completion/heading/client-list file, the restatement letters file, the DP approval writer, the registrar divider writer, and others. Any file I miss will not compile, which is the safety net here. I still need to check the declarations themselves. I also need to check that none of the new names clashes with a member that already exists. UploadLists and WritingProgressEvent in particular could already be a property, or an event accessor that backs the field. I should also look for any lookup by name, such as reflection or serialization, that would break quietly.

The comments change together with the code. The doc comments on LetterWorker_RunWorkerCompleted and SetWorkResult must name lbReportFinished, since they state the rule that the stream is stored and disposed only when that flag is set. The comments about the -1 start state must name _pageState. Some other members in the footer line keep their current names for now: the padding string cbe3c69f…, the run date cd21747a…, the culture cbabd16a… and the condense flag cb381a14…. The comment on the run date that quotes cbabd16a… stays accurate as long as that member is not renamed.

I have to keep the code's edge cases exactly as they are, and not tidy them while renaming. The 70 sentinel in m_intLinesOnPage is reset to 0 only when _pageState is -1. The check "m_intLinesOnPage + 7 > 66" closes a page before a client is written. The "report name" checks are independent ifs rather than else-ifs. PrintingText adds a closing header only when lRecordCount <= 2 and m_intLinesOnPage is between 0 and 69. Each of these must read exactly the same after the rename, with only the identifier changed, so I'll compare each condition side by side.

For tests, the build is the first check. After that, the best test generates reports from fixed input before and after the rename and compares the text. That should cover the client list (including a run long enough to force the 66-line page break), NAME and DATE restatement letters, the DP approval and registrar writers, and the footer REPORT number across several pages. I'll hold the run date fixed so it cannot differ between runs. A worker test should also check that progress events still arrive, and that with lbReportFinished set the result stream is disposed after completion, but not after a cancel or an error.